Once a goods receipt has been marked complete, it should stop showing up as something to invoice. We need a test that pins this behaviour down, so that closed receipts never come back into invoice selection and get billed after they are finished.

The tests here already build an order with NewOrder, release it, load it for delivery editing and post a receipt; the onOrderReceived event hands back the boReceipt. Nothing yet covers what happens after a receipt card is completed. The invoicing side goes through aoInvoice.LoadReceipt, which takes a boInvoice plus receipt IDs and probably returns how many receipts or lines it brought in. Whether it filters out closed receipts still needs a look. The rule I want is that a completed receipt contributes nothing.

The test receives one unit, reloads the receipt through rule.Activator.CreateReceipt, and calls Complete. It asserts IsClosed first, so a failure in Complete is not mistaken for an invoicing failure. Then it initialises a fresh invoice and expects LoadReceipt to return zero for that receipt's ID. I pass true as the last argument to match the normal selection path, though what that flag means still needs checking. No production code changes are planned alongside this test.